The cloud identity router's comments cite "spec §15.4" in three places: the class summary, the legacy state path field and the interactive sign-in doc. The comments should stand on their own, without pointers to a spec section that readers may not have or that may drift out of date.

CloudIdentityRouter's XML docs and inline comments refer to "spec §15.4" in three places. The class summary explains one-account routing and the rule against merging accounts. The comment on _legacyStatePath calls it a one-time fallback for installs that predate the registry. The SignInInteractiveAsync doc says any signed-in account is an owner and there is no ownership check. In each case the surrounding sentence already states the rule, so the citation adds nothing a reader can act on. It only sends them to a section number that may not line up with the current document.

I'll remove only the citations and leave the wording otherwise unchanged, so no meaning shifts. I won't reword or expand the explanations. This is comments only, so behaviour stays the same and there is nothing for a test to pin down. The same reference probably appears in other files, so I still need to search the solution for "§15.4" and other spec-section markers and clean those up the same way.